Posting a work order from View Pending Work Orders does not reliably take it off the pending list. Suppose the pane has been opened and closed once, then opened again, and an order is posted from it with Post, answering Yes. A pending pane opened later can still list that order, even after its Refresh. The order should show only under View Posted Work Orders. Users who see a posted order still marked pending may post it twice or lose track of stock. I also want a test that covers this exact sequence so it cannot come back.

The steps to reproduce matter here. The pending pane, WorkOrderViewPane, is opened and closed once before it is opened again for the post. That suggests the first pane, or something shared between pane instances, leaves state behind that later panes read. A likely candidate is a cached order list or a handler that outlives the pane. Whatever the fix on the pane side turns out to be, I want a test that drives the real UI through the same sequence. A test that only calls the entity's post logic would skip the part that goes wrong, so it is not enough.

Driving Post through the test helper runs into a problem first. CrmTests.Press finds the toolbar item whose UICommand key matches and calls PerformClick on it. Post has a menu of its own, so its item is a ToolStripSplitButton. For a split button, PerformClick probably does not fire the button part that the command listens to, which means the test would press Post and nothing would be posted. Press should call PerformButtonClick when the item is a ToolStripSplitButton and keep PerformClick for every other item. That keeps all existing callers unaffected.

The test needs real data behind it. The account's owner gets a warehouse that is saved under the current manager and then added to the owner, much as the Storage Locations part of the account pane does it. It also needs a saved location. The order itself has one entry of 5 of a new item and is added to the owner's UnPostedWorkOrders, then saved. To select it, I look up the grid row whose DataRow is that exact order and set the grid's Row to that row's Position. Selecting by reference avoids depending on row order.

After pressing Post, the test checks that exactly one message was shown and that it contains "Are you sure". Before that check, it takes the pane again through CrmTests.Shown, because the post may re-show or rebuild the pane, and after it closes the pane. The summary says the question is answered Yes, and the harness probably answers it that way.

The assertions should check the outcome the user sees. A newly opened pending pane must not list the order's Id. After pressing CommandRefresh, the pending pane that is then shown must still not list it. Finally, WorkOrderViewPostedPane must list the order. I read the listed Ids from the WorkOrdersInDataGrid rows, keep only those that are WorkOrderEntity, and compare by Id, so the check does not depend on object identity after a reload. Checking the posted pane as well makes sure the order was actually posted rather than just hidden from the pending list.